The screenshot triggers (special event, home, map, Match3 flow, Match3 stages, missions, dialogs, single dialog) undo their own setup too early. Each trigger prepares the game for capture and starts a coroutine. It then tears the preparation down right away, while the coroutine is still yielding and taking pictures. As a result, most of each run happens without the capture setup, and some flows get the teardown twice. I want each flow to keep its screenshot setup for its whole run and restore normal state only once, after its last capture.

Each trigger method follows the same pattern. It calls PrepareScreenshotStart or OnScreenshotsBegin, then StartCoroutine on the flow, then PrepareScreenshotEnd or OnScreenshotsEnd on the next line. StartCoroutine returns at the coroutine's first yield. That means the end call runs almost at once, while the flow is still waiting and capturing frames. Whatever the start call sets up is probably gone before the first real screenshot is taken.

Several coroutines also already call OnScreenshotsEnd near their tail. This is true of the home, map, Match3 and special-event flows. In those cases teardown runs twice: PrepareScreenshotEnd too early from the trigger, and OnScreenshotsEnd at the right time. The mission, dialog and single-dialog coroutines have no end call of their own, so the early one in the trigger is the only teardown they get.

The fix is to remove every end call from the Trigger methods and make each coroutine responsible for its own teardown, just before it hands control back. In the flows that already call OnScreenshotsEnd, I add PrepareScreenshotEnd right after it. In the home and Match3 flows that comes before Time.timeScale is reset and the scene loads. In the map flow it comes before MapScene loads. In the special-event flow it comes before TPTouchLocker.UnlockScreen. TakeStageScreenShot gets PrepareScreenshotEnd after its capture loop. TakeMissionsScreenshot, TakeDialogsScreenshot and TakeSingleDialogScreenshot each get OnScreenshotsEnd right before SceneManager.LoadScene("MapScene"). I considered the alternative of keeping the end calls in the triggers by wrapping each flow in an outer coroutine that yields on it and then cleans up. It would work, but the coroutines already own their endings: they reset timeScale and load the next scene themselves. Putting teardown beside those steps keeps the ordering explicit and avoids adding a second layer.

Order matters. Teardown should happen before LoadScene, so that any state it restores is settled before the next scene initialises. Time.timeScale stays where it is in each flow. In TakeMissionsScreenshot it is still reset before OnScreenshotsEnd, and in the home and Match3 flows it is still reset after the end calls. Each pairing stays matched to its trigger. Flows begun with PrepareScreenshotStart end with PrepareScreenshotEnd. Flows begun with OnScreenshotsBegin end with OnScreenshotsEnd. The Match3 flow calls both start functions, so it gets both end functions.

One edge case remains. If a coroutine is stopped partway, for example because its host is destroyed by a scene change, the teardown never runs. TriggerMatch3Stages calls DontDestroyOnLoad(this), which probably covers that flow. The others probably finish before they load a scene, but this is worth a look. TriggerFullGameFlow should also be checked, probably chaining these coroutines, to confirm it does not now get nested or repeated end calls. Any callers that relied on the old immediate teardown also need a check.

A test should trigger each flow and confirm two things. First, that the screenshot setup is still active while captures happen. Second, that the matching end function runs exactly once, after the last capture and before the scene load.